The per-round result array in ClassicDataManager is named isWin. The name reads like a boolean, but the array holds a GameResult for each round, which can be win, fail or draw. Readers misread checks such as the AI's round-one failure test. Rename it to something that says it holds each round's outcome, and update every user.

Today ClassicDataManager keeps one GameResult per round in a static array called isWin, sized by roundCount. The reset loop sets every entry back to GameResult.draw. CalRoundResult compares scores in rounds 1–3 and extra distance in the tie-break, then stores win, fail or draw into the slot for the round. The boolean-sounding name is what misleads. A reader sees isWin[0] == GameResult.fail in ClassicControl and has to stop and work out what a "fail" value of "isWin" means. I'm choosing roundResults because it describes the contents directly. I'm not changing the type to bool, because the draw outcome is real and is stored on reset and when scores tie.

The rename also has to reach the doc comment on CalRoundResult, the AI check in ClassicControl and the assertion in GameJobTests. Anything else that reads this public static field still needs a look, probably including UI or scene scripts. Behaviour stays the same, so the existing test that asserts round 0 ends in GameResult.win is enough to pin it. It should keep compiling and passing under the new name.